The business layer no longer builds cleanly against the current NortaNix.UpdateResults type. The FixedAssets save and update routines (undispose, asset location, asset condition, the accounts-payable removal, and the adjust saves) all create their starting result with a code only. That form no longer fits the type, and the same problem appears in other partial classes. The routines need to build their starting result in a form the type accepts, while still meaning "success, no message". Their doc comments also need to describe the value they actually return.

Each of these FixedAssets functions opens by creating a result object with code 0. That object is returned unchanged unless a catch replaces it. RemoveAccountsPayableAsset returns it for any asset it leaves alone. UpdateAssetLocation returns it when UserSelection matches neither case, after committing an empty transaction. UpdateAssetCondition, Undispose and FaAssetsAdjustSave hand it back on success. The starting value therefore carries real meaning: callers read it as the success result.

The call sites need fixing, not the type. The results are declared as NortaNix.UpdateResults, which comes from outside this file. The failing part is how these routines construct it: a constructor that takes only a code is probably no longer a valid way to build one here. The other partial classes meet the same issue. HumanResources, Negotiations, GeneralLedger, Payroll and SasBusiness all build their starting result the same way. SasBusiness.ReportImport already uses NortaNix.UpdateResults(0, ""), so code 0 with an empty message is an existing pattern and not something new to invent.

Some files name the starting code through Return_Codes.Success or ErrorInfo.Success. I could keep a named constant, but those are also being replaced with a literal 0 in the other files. Writing (0, "") everywhere keeps the starting value identical across the project and removes any doubt about whether those names still resolve. Callers probably compare against 0 anyway.

The message argument is the one behavioural edge. Passing "" means the initial result carries an empty string. Before, the single-argument form may have left the message as Nothing, or may have set it to empty; I still need to check. Any caller that tests the message with Is Nothing, rather than checking for an empty string, would see a difference on the success path. The -999 "user cancelled" result in Payroll gets the same empty message, so code-based checks keep working there. The XML doc comments in this file mention UpdateResults(0) as the returned value, so I'll update them to name the two-argument form and keep them accurate. Option Compare Text and the transaction behaviour described in those comments are untouched.

The main check is that the project compiles. Beyond that, a test should pin down the no-op paths. UpdateAssetLocation with a selection matching neither case should return a result with code 0 and an empty message. RemoveAccountsPayableAsset on an asset that already has an asset number should do the same. A successful Undispose should also return code 0 with an empty message, so any later change to the starting value shows up.